Three tests in the Game.Tests suite each repeat the same block that makes two accounts mutual friends: they take the server state lock, add each player's ID to the other's friend list, then release the lock. The duplication makes the tests harder to read and invites drift, for example a future test updating only one side of the friendship or forgetting the lock. I want one shared way in the test class to set up a mutual friendship under the lock. Test behaviour must stay exactly the same.

Right now the friend-request test, the polling test and the day-rollover test (the ones using "dev-fr", "dev-poll" and "dev-day" accounts) each open-code the same steps. They lock server.Server.State, call a.Friends.Add(b.ID) and b.Friends.Add(a.ID), and only then start a PlayerRun. The lock matters because the server is running and may be reading or changing friend lists at the same moment. Copying it three times means each copy has to remember both the lock and both directions.

The class already has a static helper, AreFriends(ServerRun, Player, Player, bool), that locks the same state object to check friendship. A matching static MakeFriends(ServerRun server, Player a, Player b) placed next to it fits that style. It keeps the lock and the two Add calls together, so a caller can't end up with a one-sided friendship or an unlocked change. I'm keeping it as a private static in this test class rather than moving it into ServerRun or a shared test utility, because only these tests need it and AreFriends sets the precedent.

Each call site keeps its order: accounts are created first, then the friendship is set up, then the PlayerRun starts, so the server state is ready before the client connects. Nothing in production code changes, and the assertions and command sequences stay as they are. No new test is needed. The three existing tests must still pass unchanged, which shows the helper does exactly what the inline blocks did. Other tests in the file may build friendships differently, and those are worth a quick look for the same pattern.